When the Access cache provider saves usage statistics, it writes LastUsed as a date literal formatted in the current thread culture. Under cultures such as de-DE, the text is not what the Access SQL expects, so the date can fail or be read wrong. LastUsed should be written the same way whatever culture the process runs under.

SaveListBySql builds one UPDATE template whose LastUsed and TimesUsed values are placed into the SQL text, not bound as parameters. Only the cache guid is bound, as @CacheGuid. For each item it substitutes {LastUsed} with key.Value.LastUsed.ToString(), which uses the current culture's date pattern. Under de-DE that is day-first with dots, so the quoted literal depends on the machine's locale rather than on what the database parses. I'll format with an explicit "yyyy-MM-dd HH:mm:ss" pattern and InvariantCulture. That year-first form is unambiguous, and the invariant culture also fixes the separators. Binding LastUsed as a parameter is the other option the code suggests. But the comment says only the guid travels as a parameter, and switching would reshape the template and the parms dictionary, so I keep the literal approach and update that comment to match.

TimesUsed is still converted with a plain ToString(). It is an integer, and the test expects it to come out as "3". A test should subclass the provider, override ExecuteNonQuery to record the SQL, and set the thread culture to de-DE. It then saves one item whose LastUsed is 2024-01-31 10:05:00 and TimesUsed is 3. It asserts that the statement contains that year-first literal and the count. It must restore the original culture afterwards.